In SavePlayList, the boolean local that records whether a playlist with the entered name already exists is called `start`. That name hides what it means and makes the save-or-prompt logic hard to follow. It should get a descriptive name, and behaviour must not change.

SavePlayList walks me.playlists. When a non-null playlist's name equals tbSave.Text, it sets a flag and builds an AlertDialog titled with Resource.String.AskOverwrite. Afterwards, only if that flag is still false, it creates a new xmlPlaylist named from tbSave.Text. The comment above that block already says it runs only when no playlist with the name was found. The flag is called `start`, which suggests something is beginning rather than that a name match was found. That mismatch is the whole problem. Renaming it to `nameExists` makes the final `if(!nameExists)` read the way the comment describes it.

This is a pure rename of a local variable. It is declared, assigned in the loop and tested once, all in the same method. Nothing outside the method can refer to it, so no other files change. Behaviour stays identical. There is no new logic to test, though a check that saving under a taken name still prompts, and a new name still saves, would confirm nothing moved.